The list and coordinate serialization methods in our binary writer are full of casts that do nothing: `(int)0`, `(int)list.Count`, `(int)Col.ToArgb()`, and `(double)` on coordinate fields that are probably already double. The tile header writer elsewhere has the same habit. These casts are noise in the IDE and analyzer output. They also make it harder to spot the few casts that really do convert a value. I want them gone so the code reads cleanly. The files written must stay byte-for-byte identical, because existing recordings and tile files must keep loading.

Every list-writing method in this class follows the same pattern. If the list is null it writes a zero count. Otherwise it writes `list.Count` and, for the coloured geometry lists, `Col.ToArgb()`, then loops over the elements. Each of those integer writes carries an explicit `(int)` cast. The point-list writers also cast `list[n].lat`, `lon` and `alt` to `(double)`. That includes the segment writer, which writes `2 * (list.Count - 1)` as its count and writes every interior point twice. The output never depended on these casts. They only restate what the compiler would pick anyway.

The whole job depends on one question: which `Write` overload each call binds to. Removing a cast is harmless only when the argument's static type already matches the overload the cast selected. The literal `0` is an int. `List<T>.Count` is an int. `Color.ToArgb()` returns an int. `2 * (list.Count - 1)` is int arithmetic. So those calls still resolve to the int overload and still write four bytes. The `(double)` casts on lat, lon and alt are the ones I need to check carefully. I believe the coordinate type declares those fields as double, but I will confirm its declaration before touching them. If any of them were float, dropping the cast would silently switch to a four-byte write and corrupt the format.

I am deliberately leaving some casts in place because they really convert a value. Examples are `Write((double)list[n])` and `Write((float)list[n])` in the numeric list writers, and `Write((int)list[n].lat)` in the integer-coordinate writer. In those methods the element type differs from what gets written, and the cast is what fixes the on-disk width. One point-list method keeps `(double)list[n].lat`. I am not changing that method's coordinate casts in this pass. Its element type is probably a different coordinate class from the one used in the methods I am cleaning, so I will not assume the cast is redundant there. I could strip every cast in the file mechanically with a blanket analyzer fix. But that risks exactly these conversion sites, so I am only removing casts where the argument's type already matches.

The same cleanup applies to the tile writer. There the header writes `bw.Write((int)tlist.Count)` right after the home earth coordinate. `tlist.Count` is an int, so `BinaryWriter.Write(int)` is still chosen. Other files in the project probably have the same pattern. I will search for remaining `Write((int)` and `Write((double)` calls and apply the same rule: remove the cast only if the operand's declared type already matches.

The edge cases are the null-list path and the segment count. A null list must still produce a single four-byte zero and nothing else. The coloured writers must still write the ARGB value only when the list is non-null, as they do now. For the segment writer, an empty list gives `2 * (0 - 1)`, a negative count. That behaviour exists today and I am not changing it. I only need to make sure the expression stays an int write.

A test should pin the format, not the source. For each list writer, it should serialize a known list, a null list and an empty list into a memory stream. It should then compare the bytes against a fixed expected array. That array must cover the count width, the colour word, and eight bytes per lat, lon and alt for each point. For the segment writer, the test should also check that interior points appear twice. If those byte comparisons pass, the cleanup is purely cosmetic, as intended.